The keyboard settings dialog saves the keys that are entered, but the window never gets them, because reading the hotkey settings does nothing. Keys should reach the window's menus when settings are read and again after they are edited, so users' hotkeys actually work.

HotkeyReadXMLData is an empty stub, so the keys stored through KeyboardSettings never reach HotkeyRefresh. I fill it in: it reads CfgUsKeyboard, walks each category list and passes uiName and uiStorake for every command. KeyboardSettings calls it again after SetCfgUsKeyboard. At the same time the dialogs move from InputDialog, with its parallel label and value arrays and a Values property, to InputForm, where each AddText returns its TextBox and the caller reads Text.Trim() directly. The hard-coded names array gives way to the HotkeyCommandType enum. The license server, repository and setup wizard dialogs need the same rewrite.

In this test helper, AnswerDialog can no longer assign Values. It finds the visible InputForm and fills its text boxes in order, using a shared Boxes helper that collects the TextBoxes inside the form's TableLayoutPanel. Other test files use that helper too. The keyboard test should check the nonzero keys that HotkeyRefresh receives, including a combined key such as "Control, R", and that "nokey" leaves a stroke of 0.